The session class and the serial stream layer expose members that nothing uses: the baud rate and identification/support flags on the session, a provider unregister call, and extra Wait overloads. They widen the API surface for no benefit. Trim the public surface down to what callers actually rely on.

The session exposes BaudRate and IsIdentified, which simply return _baudRate and _identified. It also exposes IsSupported, which combines _identified with a GetDeviceClass() lookup. I believe no caller reads any of them. In the physical layer, UnregisterProvider removes a provider under the _providers lock, and there are Wait() and Wait(Int32) overloads that forward to the full Wait with Infinite or None defaults. These also look unused. Dead members like these still need documenting and keeping consistent, so I'd rather drop them than mark them obsolete.

I keep the backing fields, because _identified and GetDeviceClass probably still drive internal logic. I also keep Wait(CancellationToken) and the two-argument Wait. Before removing anything, I need to search the whole solution, including tests and any UI or tooling projects, for references. Other files change alongside this one, so some of those callers may already be going. Nothing new needs a test. The existing build and test suite should still compile and pass, which confirms nothing depended on the removed members.